The organization scan and Basic Clean should agree on three things: which people the account has written to, which messages count as bulk mail, and which folders hold received mail. Today those answers are worked out inside the organization scan, mixed in with its own progress and bookkeeping, so Basic Clean cannot use them and is likely to drift from the scan's rules. Basic Clean also assumes every fetched message has an envelope and headers. Both features should give the same answers from one source, and neither should fail on incomplete message data.

The sent-mail step of the scan does several jobs in one loop. It finds the Sent folder and throws SentVerificationUnsafe if there is none. It opens the folder read-only and fetches envelopes in batches of FetchBatchSize. It normalizes every To, Cc and Bcc address, drops empty addresses and the account's own, adds the rest to scan.ProtectedSenders, and reports SentMailCheck progress after each batch. Basic Clean also checks senders against a set of protected addresses. That set should come from the same reading of the Sent folder, but the loop is tied to the scan object, so Basic Clean cannot reuse it.

I will move the reading into an internal static helper. It takes the client, a (read, total) progress callback and the token, and returns a normalized set of recipients, or null when the server marks no Sent folder. The null case lets each caller decide what a missing Sent folder means. The scan keeps throwing SentVerificationUnsafe, and its catch still wraps anything else that fails. Excluding the account's own addresses is also left to the caller: the scan unions the recipients minus scan.OwnAddresses into ProtectedSenders, while Basic Clean may have its own notion of self. Normalizing a missing address yields an empty string, so I drop it once at the end rather than testing each address. Progress is still reported after every batch as end + 1 of sent.Count.

Looking up the Sent and Junk folders no longer needs to be awaited. I switch to the synchronous FindSpecialFolder and will check that it reads only what the client already knows and never issues a command. The received-folder list also builds its own rule: it excludes the Inbox by name, masks out NoSelect, NonExistent, All, Archive, Drafts, Flagged, Important, Junk, Sent and Trash, and adds the special folders it can look up to the skip set. The legacy folder service already asks IsProtectedFolderAsync for the same decision. I will keep only the NoSelect/NonExistent mask and defer the rest to IsProtectedFolder. Before doing that I have to confirm that it covers the Inbox and every attribute the old mask listed, or the scan would start reading Sent, Drafts or Trash as received mail.

The bulk test, List-Unsubscribe present or Precedence of bulk, list or junk, becomes OrganizationMessageClassifier.IsBulk(headers). Its meaning must stay exactly the same, including trimming and case-insensitive matching, because Basic Clean's social rule will rely on the same classifier. I also pull two pieces out of the inbox classification: building a remainder message, and counting the remainder by reason. That classification currently does both inline. I pull the HTML-to-text squeeze out into one named function, so the inline expression and the separate Squeeze match handler collapse into it.

In Basic Clean, its own list of social-network domains gives way to the classifier's IsSocialSender. It must also treat a missing Envelope or Headers as "no evidence" rather than a crash. The header checks therefore become explicit comparisons with true.

Tests should cover several cases. With no Sent folder, the helper returns null and the scan reports SentVerificationUnsafe. Recipients come back normalized, with no empty entries, and own addresses stay out of ProtectedSenders. Progress fires once per batch with the right totals. The received-folder list still leaves out the Inbox, Sent, Drafts, Trash, Junk, All, Archive and similar folders. Bulk detection gives the same result as before for List-Unsubscribe and each Precedence value. HTML bodies still squeeze runs of whitespace to one space, or to a line break when the run holds one.